The lobby progression tests still carry journey codes such as J7, J10, J17 and J24 in their method names, and the file's header comment still cites those codes next to the TEST-build cheats (J26). These labels come from an outside numbering that a reader of the test project cannot look up. They make test names longer and harder to scan, and they will go stale if that numbering changes. The test names and headers should describe the behaviour they check in plain words only.

Each [Fact] in this file has a name made of a journey code and a description of the behaviour, for example J8_StageRewardHeroIsRemovedEquippedLevelledEnhancedAndShown. The header comment also lists the codes in brackets. The descriptive part already says what the test checks, so the prefix adds nothing except a link to a numbering that lives outside the code. I'll drop the prefix from the six test methods (J7, J8, J9, J10, J17, J24) and remove the parenthesised codes from the header. The comment's list of areas covered (upgrades, heroes, towers, return, talents, tutorials) stays as it is.

I thought about keeping the codes as xUnit traits instead. That would still tie the tests to the same external numbering, so I'd rather remove it entirely. The bodies don't change, so behaviour doesn't either. Since xUnit discovers tests by reflection, renaming the methods breaks nothing unless some filter or CI script selects tests by the J-prefixed names. That probably isn't the case, but I still need to check it. After the rename, every name still starts with a capital letter and stays unique within the class.

The same cleanup has to happen in the other test files. The option popup and background-behaviour file mentions J21, J26 and J27 in its header, and any other test names there with codes should lose them too. Afterwards I'll search for the remaining "J" plus digit patterns so nothing is left half done. No new test is needed. The existing ones just need to be found and passing under their new names.